The grass trigger still raises and clears the InGrassOrLava passive condition through the old ChannelDefine message ids. Skill components and other fight code now listen on the unified fight-message set, so entering or leaving grass no longer reaches the passive-skill listeners. Entering grass should trigger these passives again, and leaving grass should cancel them.

Right now SingleGrassSystem sets player.InGrass and then broadcasts. On entry it goes through the game mode's Notify with ChannelDefine.OnConditionTriggered, carrying a PassiveItemParam built from the grass position and player.OwnerID. On exit it goes through the player's own Notify with ChannelDefine.RemoveCondition and false. Listeners such as SkillComponent_Normal now register on FightMsg ids; it subscribes CancelPassive under FightMsg.CancelPassive on ctrl.Notify, and passive checks elsewhere go out as FightMsg.CheckPassive on the game mode channel. The grass system's ids no longer match, so its events are probably dropped.

The fix is to switch the two ids and keep each channel and payload as it is. Entry moves to (ushort)FightMsg.CheckPassive and exit to (ushort)FightMsg.CancelPassive. The exit payload (ConditionType, bool) fits CancelPassive's add signature. I should check that nothing else still uses the ChannelDefine values. A test should confirm that entering grass fires an InGrassOrLava check and that leaving it calls CancelPassive on that player.